The lobby's match-3 tiles (slots_m3goldbag, its variants and slots_m3dragon) have no test coverage. The test that opens every tile leaves them out, and it is skipped because slots_aztecs opens but its first spin takes no bet. The balance-refusal test only checks a reel slot. I want the match-3 games played end to end from their tiles: the bet toggles change the bet, a five-move game pays its win into the balance shown, and a bet above the balance is refused. Every one of the 34 tiles should open and play once, so the whole lobby is known to work.

Today `slotReady` waits for the slot to open, sleeps a fixed second, then waits for `m_btnSpin` to become interactable. `EveryTileOpensAndSpins` does not use it. That test finds a `SolreriaSlot` or `OldSlot`, sleeps one second, invokes `spin` by reflection and only checks that the balance moved. It also filters out every handle starting with slots_m3goldbag and slots_m3dragon. Its skip reason says slots_aztecs takes no bet on its first spin. My guess is that the fixed sleep fires the spin before the older engine has its round offered. Waiting on the spin button, as `slotReady` already does, should cover that. So I will reuse `slotReady` in the every-tile loop, give it a handle argument for clearer failures, and drop the now-redundant sleep. I will also tighten the reel check to an exact balance: bet less win, in hundredths.

The match-3 tiles were excluded because the test harness gave them no view at all. Its handle mapping returned null for them. That has to change alongside this file: match-3 handles get their own view, and the "parts point at their own window" fix-up becomes a general helper so it can serve the match-3 window too. With that in place, `LGWMatch3` can be found like a slot. A `match3Ready` helper then waits until `isActionStart()` holds and the points field has text, which means the first offer has arrived.

Playing a match-3 move is the interesting part. I could hardcode cell pairs, but the board is dealt at random, so I will read it from `model()` instead. For each cell and its right or lower neighbour, both with a positive colour, I swap the colours in a lookup function. Out-of-range cells read as -1 so they never match. I then check whether either swapped cell now sits in a run of three horizontally or vertically. Only then, once `MState.isWait()` holds, do I click the two cells through `field().getCell`. The move counts only if the swap state clears and `model.step()` has advanced. If the game swaps the pair back, the step has not moved and I try the next pair.

The main test taps bet toggles through `OnPointerClick`, so the real toggle path runs. It expects 50, then 200, then 50 again. It starts a game and expects 5000 taken from the balance. It then makes five moves. At the end it expects the win to be credited: score times 50, only when the score reaches 100. The shown `m_tfBalance` must match `points(balance / 100, true)`.

For the refusal test, now `BetAboveTheBalanceIsRefused`, the 100-point player goes back to the lobby and opens the goldbag tile. They toggle the 200 bet and should see popup text. `gameStart` should leave `MState.isNoGame()` true, and the balance should stay 10000.

In the every-tile loop, match-3 games split two ways. A stepped game should take its bet at start, doubled when `isSupportSuperGame()`. A one-step game pays as it goes, so I only assert that the balance changed after one move rather than guess at its score. The skip comes off, and the loop covers all 34 handles.